The door elevation drawing puts the concealed flush bolts on the wrong side of the leaf. They sit next to the hinge edge when they belong on the opposite, meeting edge, so the drawing is misleading for anyone checking hardware placement. Their leader lines and labels should still point into the leaf from the corrected position. Separately, the hexagonal fill pattern draws every column with its rows lined up. The result looks like a misaligned grid instead of a honeycomb. Odd columns should sit half a row lower so the hexagons tessellate properly.

Inside the flush-bolt block, `boltX` depends on `isLeftHinged`. When the door is left-hinged, the bolts are placed 10 mm in from the left edge. Otherwise they are placed 10 mm in from the right edge, less `boltWidth`. That puts the bolts on the hinge side. Flush bolts belong on the leading edge, the side away from the hinges, so the two branches of that conditional are the wrong way round. The fix is to swap them. Left-hinged doors get `x + w * scale - 10.0 * scale - boltWidth`, and right-hinged doors get `x + 10.0 * scale`. I'll also reword the comment above it so it names the correct edge.

The leaders and labels have to follow the bolts. Today a left-hinged door draws each leader 80 mm to the right of the bolt and the label 90 mm to the right. A right-hinged door gets 80 mm and 150 mm to the left. With the bolts on the other edge, those offsets would push the leaders off the leaf. So I swap the conditional branches for both the line and the text, on the top bolt (300) and the bottom bolt (200) alike. The asymmetric 90/150 pair still works because text extends rightward from its left position. When the label sits to the left of the bolt, it needs the wider gap. I'm swapping the existing offsets rather than recomputing them from the hinge side, because the geometry was already right. Only the side assignment was inverted.

Once swapped, both hinge cases point the leader into the leaf. The comment that describes "80 and 90 mm toward the inside of the leaf, or 80 and 150 mm the other way" then reads a bit loosely. It is worth rereading, although the offsets it quotes are still correct.

The hexagon fill has a separate problem. The outer loop steps `x` by `dx = 1.5 * size`, and the inner loop steps `y` by `dy = size * sqrt(3)`. Every column starts at `cy - radius`, which is what the current comment says too. A honeycomb needs alternate columns shifted by half a row. So the inner loop's start gains a term of `dy / 2` for odd columns. I work out the column index from `(x - (cx - radius)) / dx`. I round it instead of truncating, because `x` builds up by repeatedly adding a double. Truncation could land on the wrong index, for example 2.9999 instead of 3, and flip the parity. Taking that index modulo 2 gives 0 or 1. Multiplying by `dy / 2.0` gives the offset. I considered keeping a separate integer column counter instead. It would mean changing the loop header and declaring a variable, and the rounded expression is enough. The comment will be updated to describe the even/odd stagger.

On edge cases, the upper bound of the inner loop is unchanged, so odd columns still run one `size` past the bottom. Because those columns now start half a row lower, a sliver near the top of the circle may get one fewer cell in odd columns. The circle is narrow there, so the effect is probably minor. When `radius` is zero or less, the strict inside-the-circle test still suppresses every cell, so the stagger changes nothing in that case.

A test should check `boltX` for both hinge settings, along with the leader endpoint and label position relative to it. For left-hinged doors, everything should sit at the right edge, with the leader going leftward into the leaf. For the pattern, a test should check that consecutive columns' first centres differ by `dy / 2` in alternation, and that columns two apart share the same starting y.